The MAPI client session code is littered with magic numbers and needless casts. It passes a bare 0 cast to TBL where a named table flag belongs, compares the profile row's resource type against a literal 0x27, casts a freshly constructed CSCEntryID to its own type, and casts a literal 0 to uint for the logon call. This makes the logic hard to read and review. The code should say what these values mean using the project's existing MAPI constants and enums, with no change in behaviour.

When the session resolves a profile name, it queries the status table with QueryRows, passing (TBL)0, and walks the rows. It takes the name from the first row whose second property equals 0x27, which it keeps in a local int called val. Opening the default store wraps the entry ID in a redundant (CSCEntryID) cast. The logon passes (uint)0 as the UI parameter to MMAPILogonEx. Nothing here is wrong. The code just hides intent, which is why the existing comment has to explain that 0x27 is the resource type.

I'll replace the literals with named members. The query gets TBL.NONE. The profile row comparison becomes (int)RESSOURCETYPE.MAPI_SUBSYSTEM, and the temporary val goes away. I'll keep the int cast on TagValue so the comparison semantics stay identical, and I'll keep the existing comment. I need to confirm that TBL.NONE really is 0 and that RESSOURCETYPE.MAPI_SUBSYSTEM really is 0x27. Otherwise this silently changes which row supplies the profile name, or whether the empty string comes back. The odd spelling of RESSOURCETYPE is whatever the enum is already called, so I'll use it as is. The redundant casts can be dropped outright. A literal 0 converts implicitly to uint, and new CSCEntryID already has the right type.

The same cleanup applies in sibling files, such as the store support mask and MAPI_E_NOT_FOUND literals and the redundant SCODE casts in the copy code, so those should be done consistently. A test should pin down that a status row with resource type 0x27 still yields its display name, that rows without one return the empty string, and that logon flags are unchanged.